The AdColony reward callback in AdManager builds its log message by wrapping the arguments in an explicit object array before passing them to string.Format. This is noisy and inconsistent with normal logging style. The call should pass the values directly, and the logged text should stay exactly the same.

In AdColonyReward, the debug line formats zoneId, success, name and amount by handing string.Format a hand-built new object[] { ... }. string.Format already takes a params object[] argument, so the compiler builds that array itself when the four values are passed directly. The explicit wrapper adds nothing. It is just clutter, and tidy-up tooling probably flags it as a redundant array creation. Passing the four values straight through gives the same call and the same output. The template with its {0}..{3} placeholders and tab and newline layout stays as it is. Behaviour around it does not change either: _adCallback(success) and the AdOptions setup run as before.

I am choosing the plain params call over switching to string interpolation or Debug.LogFormat. Those would rewrite the template and widen the change for no real benefit. The one thing I need to watch is overload resolution. With four arguments, no three-argument overload applies, so the call still goes through the params object[] form and boxes the bool and int as before. A test should only need to check that the logged text is unchanged. Other redundant-array cases elsewhere are probably being tidied the same way.